Several test classes each carry their own copy of the same small helpers: a local function that measures one scrap production tick, and a helper that reads a named TMP text. These copies should be shared, so that the polling rule is defined once and the test bodies stay short.

In this test, a local function `Yield` reads `ValueManager.Instance.GetValue(0)`. It then steps `frames 1` up to 60 times until that value changes, and returns the difference. The `Saves` class has a private static copy of the same loop. `Waves`, `GameScene` and another selection test each define their own private `Text(name)` that does `GameObject.Find(name).GetComponent<TMP_Text>().text`. That is five copies of two helpers, and if they drift apart the results get subtle, for instance a different frame limit.

I'll move both into the shared `Play` helper class as internal statics, next to `Field` and the other helpers there, and point every caller at `Play.Yield(shell)` and `Play.Text(...)`. The behaviour has to stay exactly the same. When no tick arrives within 60 frames, `Yield` still returns 0, which this test relies on after `Play.Power(8, 15, false)`. The first call still throws away a partial tick. `GameScene` no longer needs its `using TMPro`. There are no new assertions, because the existing ones (5, 7, 0) cover the moved logic.